This file mixes compact one-line bodies, unbraced if and loop statements, terse local names such as p and o, and a ternary return. It does not follow the brace-everything, one-statement-per-line style used elsewhere in the project, so it is harder to read and review. The work under way also moves sibling files off newer constructs such as LINQ, lambdas and object initializers. The file should be brought into that style with descriptive local names. Nothing it does may change: serialization format, parent notification and the sample run loop must all behave exactly as before.

Today the collection base and its subclasses lean on compressed forms. MemberModified, SetOnParent and Get_ParentObject use single-line guards and a ternary that invokes the parent's Get_ParentObject by reflection. ModiLogList.Serialize walks List with foreach. SequenceList, SampleList and Used_DeviceList pack their constructors, indexers, Add, Insert, Remove, Clear and IndexOf onto single lines. Sample's run loop uses unbraced breaks and a negated WaitOne in its while condition. The code works. The problem is only readability and consistency with the style the rest of the project is moving to. The sibling files are losing System.Linq, lambda handlers and object initializers in the same pass, which probably means an older or stricter house convention.

I will expand every accessor, method and control statement into full braces with one statement per line. The constructor base call goes on its own line. The empty namespace stubs at the bottom get expanded braces too. I will rename p to propertyInfo in SetOnParent and o to otherDevice in the Used_DeviceList copy loop so each name says what it holds. I will turn the ternary in Get_ParentObject into an early return when method is null, followed by the Invoke. I will write the negated WaitOne as a comparison with false so the loop condition reads plainly.

I also want to replace the foreach in ModiLogList.Serialize with an index loop and an explicit cast to string. That matches how SampleList and Used_DeviceList already serialize their items. It is the one spot where the rewrite is not purely cosmetic, so I need to check it. Each element is still cast to string: foreach performs that cast implicitly, and the index loop makes it explicit, so a non-string entry still throws InvalidCastException. Count is still written first and then every entry in order, so the stream bytes are identical. The only difference is that foreach would throw if the list were modified mid-enumeration, while the index loop would not. Nothing in Serialize mutates List, so that should not matter.

The rest has to be checked line by line for exact equivalence. MemberModified must still assign the field before calling SetOnParent, and only when value is true. SampleList.Add must still set MemberModified before adding, while Insert, Remove and Clear set it after. In the run loop, the inner while must still break only when askedToStop is set, and the outer check must follow it. The order of allowNextSampleRunToRun.Reset, starting the thread and the final Set on sequence.allowNextSampleToRun must stay the same. The Used_DeviceList copy must still copy pCInterfacePos, channelIndexIn_Device and auto_DoPeakIdentification before the List.Add call.

No public member is renamed or added, so callers need no changes. The SampleRunForm and detector files are being reshaped in the same spirit, and I should make sure their expanded handlers still wire Load and Disposed the way the lambdas did, since Sample.StartToRun waits on loaded_sampleRunForm.

A test should pin down behaviour across the change. Serializing a ModiLogList, SampleList and Used_DeviceList should produce the same bytes as before and deserialize back to equal contents. Setting MemberModified to true on a nested list should reach a parent that exposes a writable MemberModified, and setting it false should not reach the parent. Get_ParentObject should return null with no parent, return the parent on a name match, and otherwise walk up the chain. Copying a Used_DeviceList should keep all three device fields and mark it modified.